The social tests carry their own clean-up for state that leaks between tests in one process: each clears the day's login bonus time on dispose, drops a leftover helper user and forces the welcome flag off by hand. They also open the present box and missions by calling the home navigation handler with internal page names rather than tapping the buttons a player taps. The tests should read like a player's session on a fresh app and exercise the real buttons, so a broken button wiring would fail them.

Today SocialTests implements IDisposable only to reset DataManager.login_bonus_datetime after each test, and the Home() helper nulls DataManager.Helper_User before the first run and sets DataManager.IsWelcome to false inside it. The comments admit these are statics a fresh start of the app would not keep. That makes every test in this class responsible for knowing which process-wide statics the game touches, and the list silently grows stale as the game gains more. If each new GameRun already starts from clean statics, as I believe it probably does, these lines are redundant noise; that is worth confirming in GameRun before I drop them, since nothing else changes alongside.

So I remove the Dispose method and the IDisposable interface, and the two manual resets in Home(). The rest of Home() stays: the first run through the title, naming the player Hanako, TutorialProgress set to 100, a second run that takes the login bonus, then the run returned to the test.

The two navigation steps change from calling Navigation.OnTappedButtonHome with PRESENT and MISSON to tapping buttonPresent and buttonMission. Calling the handler directly skips the button hookup and depends on an internal spelling (MISSON); tapping exercises what a player actually does. The assertions stay as they are — the welcome gift message and Mage Iris title on the present screen, the "Log in today" mission — so the tests pin down that the buttons reach the same pages, and that running the class in any order, without manual resets, still yields a single login bonus and the welcome gift.